The user-profile screen still refers to relationship and sex values by Chinese identifiers such as 好友, 关注, 粉丝, 男 and 女. The shared enums now use English member names, so this screen no longer compiles against them. The same mismatch shows up in other screens: task lists, nearby-sex settings, task detail and audio state handling. This screen should build against the current enums and behave exactly as before. Follow, unfollow, the relationship label, the sex icon and the sex read from the bundle must all stay the same.

This screen branches on `peodetail.RelationShip` and `peodetail.Sex` in several places. The follow tap handler and its popup twin both treat friend and follow as "already following", so a tap calls `CancelAttentionU`. The popup builder uses the same test to set the button text to "取消关注". The bind step picks the sex icon and background from whether the sex is male. It also chooses between the 关注, 粉丝 and 好友 labels and icons. The bundle reader maps the string "男" to male and anything else, including null, to female. Every one of these comparisons names enum members by Chinese identifiers that the enums no longer declare.

The underlying need is a rename of the shared enum members to English names. `ERelationShip` probably now has `Friend`, `Attention` and `BeAttention`, and `ESex` has `Male`, `Famale` and `None`. The same kind of rename reaches `AudioState`, `ETaskState`, `ERelationState` and `HelperNum` in other screens. I use the member names exactly as the enums spell them, including `Famale`. Why it is spelled that way is unclear, but correcting it here alone would not compile. I considered adding aliases or keeping the old names beside the new ones in the enum. That would leave two names per value and keep the Chinese identifiers around. Moving every caller to the single English set is cleaner, and the compiler points to each use.

The rename must not touch the user-facing or wire strings. "男" and "女" in the bundle, and the display texts "关注", "粉丝", "好友", "已关注" and "取消关注", stay as they are. They are data and UI text, not identifiers. The mapping itself must not change either. Friend and Attention together mean following. The BeAttention branch still shows the follow icon and "关注". Anything that is not "男" still becomes female. I should check that the underlying numeric values did not shift with the rename. Relationship or sex values that arrive from the server or get stored would otherwise land on the wrong member. That needs a look in the enum declarations.

Beyond this file, every screen that names these enums has to be updated in the same pass, or the build fails. That covers the nearby-sex settings (`SetNearRecSex`), the task list adapter, the audio player state handling, the task detail state checks and the user-info bundle reader. Some of those mappings are not one-to-one textual swaps. The old `ERelationState` and `AudioState` names differ in meaning from the new ones, so each one needs care rather than a blind replace.

A test should pin down several things on this screen. The relationship-to-action mapping should be covered: Friend or Attention unfollows, and any other value follows. The button and label texts should be checked for each relationship. "男" should become `ESex.Male`, while "女", an empty string and null should become `ESex.Famale`. Male should bind the man icon and background. A compile check across the project covers the remaining call sites.